In the loan opening-balance path, the local variable that holds a loan's AcParentId is named strOpChldms, which hides what it holds and confuses anyone reading the getLoanOpStatus call. Rename it so the name matches its value. Behaviour should not change.

For a loan whose SancDt falls before strBookBeginDT, the code builds an LnOpBal. It reads drLoanMast["AcParentId"] into a string named strOpChldms and reads AcmastId into strOpAcIds. It passes both to getLoanOpStatus. The name strOpChldms is unclear and does not say that the value is the parent account id. The neighbour strOpAcIds follows the column it comes from, so a name taken from AcParentId, such as strOpAcParentId, fits that pattern. I am doing the same kind of rename elsewhere, for example dsttt becoming lnStatusDS.

This is a purely local rename. Both the declaration and the one use as the first argument to getLoanOpStatus must change together. I should also look for any later reference to strOpChldms in the method, though the compiler would catch one I miss. The argument order and values stay the same, so opDS and the row-count check behave as before. No new test is needed. An existing opening-balance run for a pre-book-begin loan should give identical output.